The picture-write test in Hgm4020tJobs2Tests leaves the shared write-picture flag on ComCmd set after it finishes. Any test that runs after it in the same process then writes a picture it never asked for. That makes results depend on test order. Each test should leave the shared state as it found it.

This test drives a module configuration write that includes a picture. It asserts the completion info text, then reads the 513 registers at PictureAddr and checks them: 64 rows of eight words, the first four of each row 0xFFFF, then a trailing zero. NorleNix.Common.ComCmd.WritePicture is shared global state. From the flag's behaviour, it is probably set to request the picture and is not cleared by the write itself, only by the cycle's reset. If no cycle reset runs after this test, the flag stays true. A later test in the suite would then push a picture, which changes register contents and timing in ways that test does not expect.

The simplest fix is to clear the flag at the end of the test body, right after the register assertion, with a comment explaining why. A Try/Finally would also clear the flag when an assertion fails, but that seems heavier than this test needs. Other tests that set this flag still need a look for the same leak.